The test helper that answers a dialog keeps answering later dialogs too, although tests mean it to answer only the next one. A test that expects a later dialog to stay open, or a dialog it answers itself, can get it clicked away. The helper should answer exactly one dialog and then stop.

Answer in FormTest starts a timer that looks for a dialog with a button whose text matches. When it finds one, it records the message box's text (through the msgbox_text field, or the dialog's title if that field is missing) in dialogs, clicks the button, and leaves the loop. Nothing stops the timer, so it keeps going and clicks any later dialog that has the same button text. That matches the old summary ("each dialog"), but tests like CustomModeWithAnEmptyBoxAsksForEveryBox assert an exact dialogs list and need one answer per call.

I dispose the timer once a dialog is matched, before PerformClick. Disposing first matters: the click may run code that opens another dialog, and a live timer could tick and catch it. Stopping the timer without disposing it would leave a disposable object behind. A test should pin down that one Answer call records and answers one dialog only. The summary now says "the next dialog".